The vendor's service login in the runtime's Service helper currently gives different results depending on what a machine's installation has set up. The service password is not part of this code, so the login should reject every entry, predictably on any machine.

Right now Service.CheckServicePw depends on an entry in the installation's registry key under the vendor's name. Whether a login is accepted therefore depends on what a given installation happens to contain, not on anything in this code. That makes the outcome vary from machine to machine, including machines that run the GUI tests for the FDT controls. The doc comment also describes a setup step this code does not own. Since the service password is not part of this code, the honest behaviour is a fixed answer: no entry passes. I considered keeping the registry lookup behind some injectable source. That would still imply the code knows how a service password is provisioned, which it does not, so I am dropping the lookup altogether.

The method will return false for every input, including null and empty strings, which already returned false before. I will rewrite the summary comment to match. Callers that offer a service login probably need a look, to make sure a rejection leads to a normal "wrong password" path rather than an error state. A test should pin down that CheckServicePw returns false for null, for an empty string and for an arbitrary non-empty string, whatever the machine's registry holds.